Localizing forms goes wrong in three ways. A UserControl's ToolTips are moved into a throwaway container, so they are no longer disposed with the control. A LinkLabel whose link area one translation table marked with '<'..'>' gets reset to the whole text when a later table with no entry for it runs. StatusStrip items get localized twice in one pass, which can translate an already translated text again. Localization should leave ToolTips owned by their control, keep an earlier link area, and translate each strip item once per pass.

Today, when a UserControl arrives without a components container, the localizer reflects over its non-public ToolTip fields. It adds each one to a freshly created Container, which the recursion then reuses for the child controls. A ToolTip a designer created is usually already sited in the control's own components container. Adding it to a different container probably re-sites it and takes it out of the original one, so it no longer goes away when the control is disposed. My fix is to use the first found ToolTip's Site.Container when it has one, and only create a new Container when it has none. The other ToolTips then go into that same container, which should do no harm when they already belong to it. A null field value still hits components.Add, which I leave alone here.

The LinkLabel branch runs after the Text lookup and always rewrites LinkArea. If the text has a '<'..'>' pair, it strips the markers and covers the span between them; otherwise it sets the area to the whole text. Since Text is keyed by its current displayed value, a second pass with another table misses the entry and leaves the text as is. The else branch still resets the area to the whole text, wiping out what the first pass marked. I record whether this pass actually translated the text, in textLocalized, and only apply the whole-text area in that case. A missed lookup then keeps the existing area. I am not giving every untranslated label a full link, because designer-set areas should survive too.

StatusStrip derives from ToolStrip, so both type checks match and LocalizeToolStripItems runs twice on the same Items. Because lookups go by current text, the second run can translate the result of the first whenever that result is itself a key. Making the StatusStrip check an else-if fixes this. The StatusStrip line then only runs for non-ToolStrip controls, so it is effectively dead, but it is harmless and documents intent.

Tests should cover these cases. A UserControl whose ToolTip sits in its components container still has it there after localization. A LinkLabel localized by two tables keeps the area from the first. A translated label without markers becomes a full link. A StatusStrip item whose translation is also a key is translated once.